The recorder's rotation setting uses a custom RotateStyle enum that only mirrors the standard .NET rotate/flip values. Callers of the library have to learn and convert to a parallel type instead of using the familiar System.Drawing rotate/flip enumeration. The Rotate option should take the standard type directly, and the example form should keep working with it.

Right now the example form sets ScreenRecorder.Rotate to RotateStyle.RotateNoneFlipNone by default. It switches to RotateNoneFlipXY or RotateNoneFlipY when cboRotate.Text holds the matching string. The member names of RotateStyle are the same as those of System.Drawing's RotateFlipType, so the custom enum probably adds nothing beyond a translation step inside the recorder. I plan to change the Rotate property on the recorder to RotateFlipType, then update this form so it assigns RotateFlipType values. Because the member names match, the combo box strings and the Equals checks stay as they are. The file already uses Font and FontStyle from System.Drawing, so the enum should resolve without a new import, though I still need to confirm that.

Other places need changes too. I have to look at the recorder class where Rotate is declared and where it is applied to frames, probably through Bitmap.RotateFlip. Any other consumers of RotateStyle also need a look before that enum is removed. A test should check that each combo choice maps to the matching RotateFlipType and that an unrecognised text falls back to RotateNoneFlipNone.